The guild room and my room wrappers in CommonApi cast every response result to ServerApiResult before passing it to the caller, although the value already reaches the callback with that type. The casts, and a comment that calls the result "numeric", suggest a conversion is happening when none is. This misleads readers and hides the actual types. I want these redundant conversions gone, and the comment brought in line, so the wrappers show plainly what they pass on. Behaviour must not change: each callback still gets the same result (and, for base info, the same info).

Each guild room wrapper here follows the same shape. It calls NetManager.inst.ExchangePacket with a typed response packet, logs the result with Debug.LogFormat, then calls dst with (ServerApiResult)r.result. The farm seed, harvest gain, furniture sell, slot lock and open, house create, layout change and start, rental section open, both time-item calls and harvest clear all do this. The my room wrappers do the same with the capitalised Result field, except that MyRoomGetBaseInfo has no debug log. MyRoomGetBaseInfo also passes res.Info along with the result, even on failure. The comment on the seed-planting call describes the value as "the numeric result" being cast, which suggests the packet carries a raw integer.

As far as I can tell, the response packets already declare these fields as ServerApiResult, so each cast converts the type to itself. That matters more than tidiness. A reader who sees the cast will assume the wire value is an int, and may add parsing or range checks that make no sense. The same cleanup is going on in the neighbouring CommonApi files: redundant int, string and controller casts are being dropped there too. This file should match.

The fix is simply to pass r.result, or r.Result and res.Result, straight to dst, and to reword the seed comment so it no longer says "numeric" or mentions a cast. I am not introducing a helper or a shared callback wrapper, even though the repetition invites one. That would change the structure of a dozen methods for no behavioural gain and would make the comments about each call harder to keep next to the code. I am also leaving the genuine conversions alone. The (int)change_type in the layout-change request constructor turns an enum into an int and is a real conversion. In the other file, the (ServerApiResult)int.Parse(...) on a game command string is still needed because that input is text.

The main edge case is a packet whose field is not actually ServerApiResult. An explicit cast from int to an enum compiles, but passing an int where Action<ServerApiResult> is expected does not. So if any one of these packets is still declared as int, removing the cast surfaces as a compile error rather than a silent change. I still need to check each response type, including the capital-R fields on MyRoomGetBaseInfoResponsePacket and MyRoomOpenRoomResponsePacket, before assuming they are all alike. If the field is already the enum type, the Debug.LogFormat output is unaffected, since the log line reads the field directly and never went through the cast.

Nothing outside this file should need to change. The dst signatures stay the same, and callers keep receiving a ServerApiResult. Comments about other behaviour stay as they are: gain_count defaulting to 0, bStart choosing start or end, and base info being passed even on failure. None of that changes.

For verification, the key check is that the project builds with the casts gone, because that proves the fields are already typed correctly. Beyond that, a test should show that each wrapper forwards exactly the result value the response carries, including failure codes. It should also show that MyRoomGetBaseInfo still delivers both the result and the info together when the result is not a success.